The samples report for a customer returns one row per consignment exit document. That is not what the report needs. The user wants to see, for each product in the date range, how much went out to the customer on consignment and how much came back as returns. Each row should also carry the product's name, wholesale price, brand, season and current stock in the chosen warehouse. Today the returns are missing entirely, and annulled movements can show up. Without the fix, the report cannot be used to settle what a customer still holds.

Listar_Muestra currently reuses the Cabecera select. It filters to flag_consignacion 'S' and tipo_movimiento 'S', plus the optional customer (@p), the optional warehouse (@a) and the half-open date range: @h is the end date plus one day. Rows come back ordered by a.fecha. So the result is at document-header level, holds only exits, and has no status filter of its own. Whether Cabecera already drops annulled documents needs a look. The report wants product-level totals of both directions, so reshaping the header rows on the screen side would still leave out the entries.

I'll write a dedicated query over kardex joined to detalle_kardex. It keeps consignment movements of both types and skips codigo_estado '05'. It groups by product, with conditional sums giving one column for entries ('E') and one for exits ('S'). Doing the aggregation in SQL is simpler than pulling detail rows and pivoting in VB. I'll use a LEFT JOIN to producto, then to marca and temporada, so a movement whose product, brand or season row is missing still appears instead of vanishing. Those descriptive columns go into the GROUP BY. I'll order by product name rather than date, since date no longer means anything at product level. The parameters and date handling stay the same, so callers pass what they pass now.

The stock column is a correlated subquery over every non-annulled kardex for the product. Exits subtract and everything else adds. It is limited to the warehouse when @a is non-zero, and it is deliberately not bounded by the date range or the consignment flag, because it is meant to be current stock. When no warehouse is chosen it sums across all warehouses. COALESCE gives 0 for a product with no movements, though any product listed has at least the consignment one. The screen that binds this table probably needs its grid columns updated to the new aliases. That needs checking, since the old header columns disappear.

A test should create, for one customer inside the range, a consignment exit and a later consignment entry of the same product. It should also create an annulled one. It should then assert a single row for the product with the right entry and exit totals, the annulled movement ignored, and a stock that matches the product's net movements in that warehouse. Another customer's movements, or ones outside the dates, must not affect the totals.